Choosing a rate before "Affecter les prix à la collection" does nothing useful today. The rate drop-downs probably offer no entries, so the value given to the chosen stamps cannot follow a rate. Users want two choices. The first is the price written in each stamp's description. The second is a share of the ratings, from 100 % down to nothing. This way the collection value reflects what they actually paid or estimate.

The two rate combos, ToolStripComboBox1 and ToolStripComboBox2, probably start with no items, so there is nothing to select before clicking AffecterLesPrixÀLaCollectionToolStripMenuItem. I am filling both with the same seven entries, in a fixed order. Index 0 means the price read in the description. Indexes 1 to 6 are 100 %, 66 %, 50 %, 33 %, 10 % and 0 %, and I intend 66 % and 33 % as 2/3 and 1/3. A designer comment records that mapping. The price assignment then has to branch on SelectedIndex. In rate mode it values the mint copies, NombreTotal minus NombreOblitere, at CoteNeuf, and the used copies at CoteOblitere, then applies the rate. In description mode it parses a price such as "50c" out of ValeurCouleur and multiplies it by NombreTotal. The handler probably needs a look to make sure it reads the index rather than the entry text.

The test should pin both paths on a filtered, selected list. Stamp 1 has 3 mint copies rated 2 and 2 used copies rated 1.5. At index 3 that is (3×2 + 2×1.5) at 50 %, so its Prix must be 4.5. Stamp 2 has ratings of 9, which must be ignored at index 0. Its "50c bleu" is read as centimes, so its 4 copies give 2.0. Clearing the selection between clicks leaves only the second stamp chosen for the second click.